The ERKEY setter on the employee responsibility resource decides when to raise its property-changed notification with a separate flag, not the one that drives the parent notification. The two can drift apart, so a real key change can go unannounced. Both should follow the same condition.

Today the ERKEY setter tracks two booleans. When the new value differs from _employeeResponsibilityBaseData.ERKEY, it marks the field dirty, sets needsParentNotification, clears IsValid and IsLoaded, and sets changed. Afterwards, NotifyParent runs when changed is true, but InternalOnPropertyChanged("ERKEY", ...) runs only when needsParentNotification is true. The setter body between those points probably also sets changed in other situations, and each such case would notify the parent while skipping the property-changed event. That is an easy path to a silent listener. The flag's name also suggests parent notification, yet it gates the property event, which makes the split hard to read.

I will make changed the single condition for both notifications rather than trying to keep the two flags in sync. The early assignment then sets changed, which duplicates the later one but does no harm. needsParentNotification may become unused, and I still need to check the middle of the setter for any remaining use of it. The other setters probably need the same treatment. A test should confirm that assigning a different ERKEY raises PropertyChanged for "ERKEY" exactly once along with the parent notification, and that assigning the same value raises neither.